The test suite finds an unused loopback port in two places by copying the same few lines. The status-without-server test does it, and so does the fake server fixture. That duplication should go away, with one shared way to get a port nothing listens on, and the tests should behave as before.

Right now StatusWithoutServerLogsAndPrintsTheProblem opens a TcpListener on IPAddress.Loopback with port 0 and starts it. It reads the port from LocalEndpoint and stops the listener, so it ends up with a port that nothing listens on. The fixture that launches SendGridServer.dll repeats the same four lines to pick a port for the child process. Each copy is small, but they are identical and easy to let drift apart.

I'll move this into a public static helper on ProgramTests, so the other test file can call it as ProgramTests.FreePort(). The status test then puts the result straight into its URL. Because the fixture no longer touches IPEndPoint or IPAddress, its System.Net import goes away. System.Net.Sockets probably still has other uses there, so I'll check before dropping it. Behaviour doesn't change. The port is still released before use, so it could be taken in between, the same race as before. No new test is needed. The existing connection-refused assertions and the fixture's startup loop already exercise the helper.